After an undo in the terrain editor, the map on screen and the exported image can go wrong. The undo's rebuilt texture does not match the map, and the map keeps showing the old texture. Undo should leave the map display and the saved image in step with the terrain grid.

In the undo path, TerrainEditor builds a new Texture2D sized grid.MAX_POS by grid.MAX_POS. It repaints the cells of the popped section into it, applies it and assigns it to drawTexture. Two things go wrong there. The size is probably not the real map size, since the map in the test is 12 by 8 and not square. Also, the MeshRenderer's material still points "_BaseMap" at the old texture object, so the screen no longer shows drawTexture. I'll size the new texture from drawTexture.width and drawTexture.height so it matches whatever the map actually is. After replacing drawTexture, I'll push it back onto the map material's "_BaseMap". Reusing drawTexture in place would avoid the rebinding, but undo is written around building a fresh texture, so rebinding is the smaller change.

The test should pin two things after the editing and undo steps. First, the material's "_BaseMap" is the very same object as drawTexture. Second, GetFinalImage, which Save exports, gives each of the 12×8 pixels the GetTileColor of its grid cell.